In the chest collect check, the local that decides whether the auto vacuum may pick up a chest is called `canByChestManual`. That name reads as if it concerns manual collection, which misleads readers. It should be renamed to say plainly that it is the auto vacuum's permission to collect.

The method switches on `(ChestId)Key`. For Common and Golden chests it reads `IsMaxLevel` from the matching `AVACollectCommon` or `AVACollectGolden` upgrade in `shopManager`, and every other chest id gives false. It then returns true only when the collider carries the "AVAVacuumCollider" tag and that flag is set. The comment already says this is about the auto vacuum and a maxed collect upgrade. The local name `canByChestManual` says the opposite, so it probably survived from copying manual-collection logic. I'll rename it to `avaCanCollect` so it matches the comment and the tag check.

This is a rename only, so behaviour stays the same. The switch arms, the `_ => false` default and the tag comparison are untouched. The local is scoped to this method, so no other use in this file needs updating. Any existing tests on which chests the vacuum may collect should still pass as they are.